Unregistering a recipient from one specific message type also removes its registrations for more general types that it registered with "receive derived messages" enabled. Unregistering from row dictionary messages should only stop those messages. The recipient should keep getting everything else it registered for, including messages it receives as object.

The unregister path builds recipientsToStop from two dictionaries. For _recipientsStrictAction it matches only the exact key, or every key when messageType is null. For _recipientsOfSubclassesAction it also matches any key that messageType subclasses or implements. So unregistering Dictionary<string, TableRow> also picks up a Register<object>(..., true) entry, because every type subclasses object. The recipient then silently stops receiving all messages. That subclass and interface matching makes sense for Send, which delivers to broader registrations, but it is wrong for unregister, which should remove what the caller explicitly registered for that type.

The fix is to match the subclass dictionary the same way as the strict one: messageType == null or an exact key match. A null messageType should still mean every type. Callers that relied on the broad removal are probably rare, but the other Unregister overloads still need a check for similar logic. A test should register object with derived messages enabled, register Dictionary<string, TableRow>, unregister the dictionary type, then send "title" as object and assert it is received.